The shared integer fields used when generating a non-clobbering output file name are called Count and Temp. The names say nothing about their roles. One holds the position in the path where the numeric suffix sits. The other holds the suffix number itself. That makes the rename-until-free logic hard to follow and easy to break. The fields should have names that describe their roles, and the file-naming behaviour should stay exactly the same.

Right now the output name is lowercased and "_changed0" is inserted just before the extension. Then, while a file with that name exists, the loop does three things. It finds the current counter followed by the extension, searching with LastIndexOf. It removes that counter's digits and inserts the incremented value at the same position. Count carries that insertion position and Temp carries the counter. Both are class-level fields declared together with Value, High, Low and EncodedDataLength under a "counters" comment. I'll rename them to CounterIndex and Counter, because that is what each one holds. I'm renaming rather than switching to locals, because they are fields. Other code may still read or write Count or Temp, so every use in the project needs a look, not only the two naming blocks. The declaration changes in one file and the naming logic appears in two places, so both places change together.

While I'm in the second copy, the insertion there builds "_changed" + 0. I'll write it as the literal "_changed0", the same as the other copy. That produces the same string. The behaviour has to stay identical: a name that already exists steps from _changed0 to _changed1 and upward, and when going from 9 to 10 the single digit is replaced by two. A test should pin this down. Given "C:\Pics\Cat.JPG" it should produce "c:\pics\cat_changed0.jpg". If that file exists it should produce _changed1, and when the counter passes 9 it should produce _changed10.